In the device lookup in the SystemBootLoaderModule update tasks, the tail of the method stores the matching WendyComCardDevice in a local, checks it for null, returns it if present and otherwise returns null. Both branches return the same value, so this is just noise. Simplify the lookup so it reads clearly, with no change in behaviour.

At the end of this method, after the DeviceIsOnline wait, the code queries the current project's WendyComCardDevice instances. It keeps those whose OnlineState is Offline, Unknown or Online, and whose Addresses are either empty or contain the requested address. It takes FirstOrDefault into retValue. If retValue is not null it returns it, and otherwise it returns null. Both paths hand back exactly what FirstOrDefault produced, so the branch adds nothing.

I'll return the query result directly and drop the local and the if. Keeping the local for debugging isn't worth it, because nothing logs or inspects it. The filter predicate and its comment stay untouched, so the state and address matching behave as before. That includes the case where a card with no addresses matches any address. No callers need changes. A test should confirm that a matching card is returned, that no match yields null, and that an address-less card still matches.